Flash export mishandles some paths. A curve whose tangent is vertical at X = 0 (for example a Bézier that starts straight down from the origin) is treated as if the tangent were an ordinary sloped line. As a result it is split into the wrong quadratic records. A path made only of MOVETO points makes the exporter read past the end of the point list and throw. Subpaths that begin with a MOVETO also appear to lose track of where the new figure starts. These paths should export correctly, with one quadratic record per quarter of such a curve, and should never crash.

Today `PointTangent` stores a tangent as slope `a` and intercept `b`, or as a vertical line x = `c`. It never records which of the two forms it holds. Both `HasCross` and the crossing computation infer "vertical" from `c != 0`. The comment on the derivative constructor even admits that a vertical tangent at X = 0 "again matches the horizontal case". So a curve that starts straight down at the origin gets a vertical tangent that is read as sloped with `a` = 0. The two tangent lines used to place the quadratic control point are then intersected wrongly, and the approximation goes off.

I could try special-casing `c == 0` or encoding the vertical case in `a`. Either would just move the ambiguity somewhere else. Instead I will give `PointTangent` an explicit `vertical` flag, set in both constructors. The point-pair constructor sets it from `point.X == toPoint.X`. The derivative constructor sets it from `derivativeX == 0`. `HasCross` and the crossing code then test that flag in every place they now test `c`. Parallel non-vertical lines, with equal `a`, still have no crossing, and two vertical lines still have no crossing. The exception thrown when both points coincide stays in its current branch.

Separately, both loops that look for the first non-MOVETO point read `Get(start)` with no bound. One loop uses the local `length`, the other `PathLength`. If every point is a MovePoint, the loop runs past the end and throws. I will add a `start < length` check to the first loop and `start < PathLength` to the second. The code that follows needs a look for the case where `start` ends up equal to the length. The fix's aim is that an empty or all-MOVETO path does not crash; it does not try to produce sensible geometry for one.

In the conversion from `GraphicsPath` points, a MOVETO adds a MovePoint but leaves `last` where the previous figure left it. `last` probably marks where the current figure's run of points begins, so the next segments start from a stale point. I will set `last = i - 1` when a MOVETO is handled, so the new figure starts there. I should check how the line and Bézier cases use `last` to confirm the off-by-one is right.

The test should pin down the vertical-at-origin case. Take a `GraphicsPath` with `AddBezier(0,0, 0,200, 50,200, 200,200)`. Its `FlashPath` should have `RecordsLength` equal to 1 + 4: a move plus one quadratic record per quarter. The existing curve test should keep passing. A path with only MOVETO points would also be worth checking, to show that it no longer throws.